The program's game and editor modes still behave as if the scripting framework and the game editor were missing. In game mode the framework never starts next to the game, so its plug-in does not forward the game's player and camera blocks. In editor mode the code hunts for the editor by reflection and prints "The editor isn't there yet." when it finds nothing. It then draws only one view of the window. The editor mode should open the real ORK Framework window, draw every tab of every section once, save the project, and report how many tabs it drew.

At present `Game` loads the project, creates the starter and runs the frames, but it never brings up the Makinom framework. Anything that depends on the framework's plug-in, such as forwarding player and camera blocks, never happens when the program runs. `Editor` tries `Assembly.Load("MivoDor.Editor")` and looks for an `ORKWindow` type with a static non-public `Init`. It also looks for an `ORKAssetHelper` type by name. If either is missing, it prints "The editor isn't there yet." and returns 0. When they are found, it invokes `OnGUI` once through reflection, saves through reflection and prints the window title.

Both behaviours were workarounds for pieces that could not be relied on. The editor types can now be referenced directly, so the reflection and the silent early exit only hide failures. A broken editor should fail loudly instead of printing a friendly message and returning success. Calling `OnGUI` once also exercises only whichever section and tab happen to be selected, so most of the editor is never drawn.

In `Game` I call `Makinom.Maki.Initialize` before the starter is created, passing `ORKPlugin.Settings` with `forwardBlockPlayer` and `forwardBlockCamera` set to true, the way a host would. The new link tests note that the plug-in caches its first registered settings, one start per program, so initializing it once at the top of `Game` fits.

In `Editor` I mark the host as not playing, create the folder, and make it the current directory before setting `AssetDatabase.Root`, so relative asset paths resolve under it. The project asset is still created from the shipped data when it is missing. I keep calling `ORKWindow.Init` through reflection because it is non-public, but I take the window from `ORKWindow.Instance()` as a typed `ORKEditorWindow` rather than from `GetWindow` with a type looked up by name. I loop over `window.Sections`, set `window.section`, and for each entry in that section's `TABS` call `SetIndex` and then `OnGUI`, counting the tabs. I then call `ORKAssetHelper.SaveORKProject(true)` directly and print the title along with the tab count.

One edge case is a section with zero tabs, which the inner loop simply skips. The folder may not exist yet, which is why I create it. This probably requires `section`, `Sections`, `TABS`, `SetIndex` and `OnGUI` to be accessible from this code, and that still needs a look in the editor assembly. A test should pin down that editor mode against a fresh folder creates and saves the project at `ORK.PROJECT_PATH` and reports a tab count equal to the sum of all sections' tabs. For game mode, a test should check that block changes reach the framework once the plug-in is initialized.